The options menu still imports DOTween (DG.Tweening), Ludiq.PeekCore, the post-processing package and a Rewired UI example namespace. We want to remove those packages from the project, and this file should build without any of them.

The music and SFX volume sliders also respond wrongly. Half volume is much quieter than it should be, and the bottom of each slider sits far below the -60 dB that the code comment promises. A slider at 0.5 should come out at about -6 dB, and the floor should be -60 dB.

The volume code turns each slider value into decibels with Mathf.Log, clamped to 0.001..1, times 20. Mathf.Log is the natural log, so the numbers are not real decibels. The existing comment admits that 0.5 gives about -13.9 dB. The floor also lands far below the -60 dB the comment states, because 20·log10(0.001) only equals -60 with a base-10 log. Switching both the music and SFX lines to Mathf.Log10 fixes this. The clamp stays, so 1.0 still maps to 0 dB and 0 still cannot reach Log10(0). I will rewrite the comment to match: floor -60 dB, 0.5 ≈ -6 dB. A test should pin 1.0 → 0 dB, 0.5 → roughly -6 dB, and 0 → -60 dB, for both mixer parameters.

This file does not need the four package namespaces I am dropping. The one thing it still needs is the VectorHelper.SetX call on the slider icons. The project's own helper must provide that, as an extension method in NordeNex, so the call compiles without the external packages. Any tween or cursor behaviour the menus relied on moves to project-owned code. I still need to look at which pieces other files pick up.

The delete-data confirm path calls LeaderboardManager.Instance.RefreshLeaderboard with the named arguments refetchData and force. The method's parameters are now fetchRankingsFromStorage and clearRecentResults, so the call has to use those names to compile. This runs right after StorageManager.ClearAll, so I still need to check that passing true for both reloads rankings from the cleared storage and drops stale recent results.